On Linux, clicking the button to open the hosts file in an external editor does not work properly. sudo needs somewhere to ask for the password, and a terminal editor like nano or vim needs a console. Neither exists when the app is launched from a desktop. The editor should open in a terminal window, run with sudo, and edit /etc/hosts.

Right now the Linux branch starts the process with FileName "bash" and arguments of the form -c "sudo {editorCommand} {hostsFilePath}", with UseShellExecute set to true. That works from a shell. When the GUI is started from a desktop session, though, there is no controlling terminal. sudo has nowhere to prompt for a password, and a console editor has no tty to draw on, so the editor either fails or never shows up. A wrapper shell does not fix this. What is missing is a real terminal. I will launch x-terminal-emulator with "-e sudo {editorCommand} {hostsFilePath}". That is the generic Debian-style alternative, so I don't have to pick between gnome-terminal, konsole and others. The code comment gets rewritten to explain why a terminal is used. Environments without x-terminal-emulator probably still need a look later.

The test should pin down the exact command line without opening a real terminal. I'll put a fake x-terminal-emulator script that records "$@" to a file in a temp directory. I prepend that directory to PATH, click Open_Hosts_Button, and wait for the file to appear. Then I restore PATH in a finally block, and assert the recorded args match "-e sudo <editor> /etc/hosts". The editor name is left loose because which one gets chosen depends on the machine. The test is marked as Linux-only because it uses Unix file modes.